The code is cluttered with casts that do nothing, such as a cast to the type a generic `GetComponent<T>()` already returns, or to a type a value already has. The noise makes calls harder to read and review. I want it gone with no change in behaviour.

In `FriendScene`, the password-join path passes `(int)mCurrentFriendProto.roomId` and `(int)mCurrentFriendProto.tableId` to `session.JoinTable`. The delete-friend handler writes `(UIInput)num.GetComponent<UIInput>()`. The generic `GetComponent` already returns `UIInput`, so that cast is pure noise. The same pattern of wrapping `GetComponent<T>` results, `Debug.Log` arguments, string literals and serializer calls in redundant casts runs through other scenes and handlers, so I'm cleaning it up across the project. I'm not refactoring the surrounding logic.

The one case needing care is `roomId` and `tableId`. Dropping `(int)` is a no-op only if those fields are already `int`, or if `JoinTable` has parameters that take their actual type. If they're `long`, removing the cast could break compilation or select a different `JoinTable` overload. I still need to check the proto field types and the `JoinTable` signature before relying on this. To verify, the project should build cleanly. Joining a friend's table with a password should still send the same room and table ids. Deleting a friend should still read the trimmed input value.